The manipulation-mode enum used to build side panel item responses still carries old constant-style member names for edit, view and multi-select. They no longer describe what each mode does, and the comments around them mix these names with others such as "eMM_RefreshMulti". The modes should get clear, descriptive names, with comments to match, and what each mode sends in a response must not change.

In GetItemForResponse the switch on manipulationMode decides what goes into the response. EMM_EDIT and EMM_VIEW share one branch that adds the restoration type, design mode, abutment parts and m_tiBase through TiBase.GetItemForResponse. EMM_MULTI_SELECT overwrites isSelected with _requestedMultiSelectionValue. Every other mode returns only the ID, the action and the selection. The logic is fine. The problem is the naming, and the comments that repeat it: the comment above the switch and the connector summary on SetMultiSelected here, plus a summary in another item class that talks about "eMM_RefreshMulti". I plan a pure rename: EMM_EDIT becomes Apply and EMM_VIEW becomes ApplyChanges, going by how the two shared case labels line up, and EMM_MULTI_SELECT becomes MultiSelect. The comments will use the same names. I will keep both edit-style modes as stacked labels on one branch, so the grouping cannot drift.

The enum definition lives elsewhere, so the same rename has to reach every use across the project, including the other side panel items. One thing still needs a look: whether any mode is serialized or looked up by its name instead of its numeric value. If so, the rename would change what goes over the wire, and the numeric values must also stay as they are. A test should confirm, for each mode, that Apply and ApplyChanges still include the restoration and abutment data, that MultiSelect sends the queued selection value (null when none was requested), and that any other mode sends only the ID, the action and the selection.